The logo form breaks when the program runs outside Windows. It cannot load the logo image, because the stored path uses Windows "\" separators. Clicking the logo to see it full size fails as well, because it calls a viewer that is built into Windows. The logo should load and open on any system the program runs on. On Windows it should keep working as it does now.

Right now frmLogo passes Me.imagen straight to Image.FromFile, both when the form opens with a logo already defined and after the user picks a new one. The stored paths are built Windows-style: pmt.rutaAdjuntos plus "\0\" plus the file name. On a system whose separator is "/", those backslashes are read as part of the file name, so the load fails. ExisteArchivo and CopiarArchivo in modFileManager already convert their paths with RutaLocal, so only the direct Image.FromFile calls need wrapping. Me.imagen itself should stay in Windows form, since it is what gets stored. Converting it in place would mix styles in saved data.

The click handler runs rundll32 with shimgvw.dll from a fixed C:\WINDOWS path, which only exists on Windows. I'd rather hand the file to the system's default opener through EjecutarArchivo. That removes the hard-coded viewer, though I still need to check that EjecutarArchivo converts the path itself. Tests should cover two cases: a logo path with backslashes loads into pbLogo on a "/" system, and the same path on Windows is left unchanged. A null imagen yields "" from RutaLocal, so that case needs a look.